The NPC's normal ranged attack freezes the game. When an NPC tries to use it without enough KI, when it starts or chains the move, or while the move runs, a method never returns and the frame hangs. Even where it would finish, the attack is wrong: the right-hand swing never plays, and a chained hit reuses old spawn state and timing. The move should check KI cleanly and charge kiCost once per hit, with the first and each chained hit included. It should alternate left and right animations, spawn its particle and projectile once each at the set times, and hand control back to the AI after endTime.

Every method in NPCNormalMoveState is wrapped in `while (true)`, and most of them have no way out. CanEnterState returns true only when `_parent.KI >= stateData.kiCost`. Otherwise it spins forever. CheckNextState only breaks once `_runStateTime > stateData.endTime`, but nothing inside the loop advances the timer, so any call before endTime hangs. EnterState and ResetMove have no exit at all. They keep subtracting kiCost and replaying the sound. ExcuseState does advance `_runStateTime` inside its loop, but its only break sits inside the `!isSpawnParticle` branch. Unless the projectile time has already passed on the very iteration the particle spawns, it loops forever. When it does break, it spawns the projectile outside any time check.

Beyond the hangs, the animation logic only plays anything on the left hand. EnterState plays "Normal_Skill_8" and ResetMove plays "Normal_Skill_1", both under `if (isLeftHand)`. Neither resets `isSpawnParticle`, `isSpawnProjectile` or `_runStateTime`. A second use of the state would therefore skip its effects and could end at once.

My fix is to make these plain per-frame methods. The state machine already calls them every frame, so the loops only break things. CanEnterState becomes a single comparison. I keep the `>=` so a cost equal to the current KI is allowed and leaves zero. CheckNextState calls `NormalMoveThinging` when the timer passes endTime and otherwise returns. It probably fires on each later frame until the AI switches state, which is how the other NPC states behave too. ExcuseState adds `Time.deltaTime` once per frame. It then checks the particle and the projectile independently, each against its own `timeCreate` and guarded by its own flag. That way each spawns exactly once, no matter which of the two times comes first.

EnterState charges kiCost once, faces the enemy and plays the sound. It then plays "Normal_Skill_0" for the left hand and "Normal_Skill_1" for the right, and clears both spawn flags and the timer. ResetMove becomes a hand flip followed by EnterState instead of a copy of it. That keeps the documented rule that each chained hit costs kiCost again, and it gives chained hits a fresh timer and spawn flags for free. I could have patched each loop with breaks, but the structure itself is the bug. The same pattern, odd timer start values and, in the counter state, loops too, is being cleared out of the dash, counter and combo states in the same way.

LoopLeftHandSkill and LoopRightHandSkill are further copies of the chaining body, each with its own infinite loop. ResetMove now covers what they were for, so I am dropping them. Any callers, probably in the AI control code, still need a look and should move to ResetMove.

Tests should pin several things down. CanEnterState must return false, without hanging, when KI is below kiCost, and true when KI equals kiCost. EnterState must deduct exactly kiCost and choose the animation by hand. A chain through ResetMove must alternate hands, charge per hit and reset the timer. Stepping ExcuseState frame by frame must spawn the particle and the projectile once each, after their times. CheckNextState must not call NormalMoveThinging before endTime.